In the treeview user control, the code that builds the left-hand menu tree names a local node `rootNode` even though it only handles modules that have a parent. That node is always attached under an existing node as a child, so the name misleads anyone reading or changing the tree-building logic. It should be renamed to say what it is. Menu behaviour must stay exactly the same.

In this branch the code loads a module with `GetModel`. It then checks `MODULE_FATHERID != 0 || MODULE_FATHERID == null` and builds a `TreeNode` from the module's name, ID, image and URL, targeting "main". It then walks `Tree_left.Nodes` and each node's `ChildNodes`. Wherever the father ID matches a node's `Value`, it adds the new node to that node's `ChildNodes` and appends `MODULE_CS` plus "#" to `sb` when it is non-empty. The local is called `rootNode`, but it is never a root. It is always attached as a child, and the name suggests the opposite of what happens.

I'll rename the local to `childNode` in its declaration and at both `ChildNodes.Add` call sites. The variable is local, so nothing else in the project needs to change. The same node instance is still passed to both adds. The odd null check and the rest of the matching logic stay as they are, because behaviour must not change. A sensible check is that the rendered tree has the same structure and the same `sb` contents as before for a menu with nested modules.